The container grid's scroll code and the dye screen's equipment loop carry needless noise: a cast on a value that is already an int, and a hard-coded slot count of 7. Both should read cleanly so the dye loop stays correct if equipment slots change.

In the container view, `firstEntryIdx` is computed as `Mathf.RoundToInt(maxScrolls * firstEntryShownPerc)` times `m_SlotColumns`, all wrapped in an `(int)` cast. `RoundToInt` already returns an int, and `m_SlotColumns` is probably an int too, so the cast changes nothing. I drop it and keep the arithmetic exactly as it is. `maxScrolls` is still clamped to at least 0 by `Mathf.Max`, and `lastEntryIdx` is still capped at `_containerModule.Content.Capacity`, so the visible range is unaffected.

The related change is in the dye list. It walks equipped slots from `EquipmentSlot.BODY` while `(int)slot < 7`. That is a magic number that silently drifts if the enum grows. Comparing against `EquipmentSlot._END` ties the bound to the enum itself. I still need to check that `_END` sits right after the last real slot. If its value differs from 7, the set of dyeable worn items changes, and the "up to value 6" comment must be updated. A test should confirm `firstEntryIdx` is unchanged across scroll percentages, and that every equipped dyeable item still appears in the dye list.